After a device sync, local log rows that the central server already holds are never cleared from the device. If an earlier sync sent rows but failed before cleaning up, those rows stay in the local table for good and get filtered out again on every later run. A large backlog is also a problem: with enough new logs, the local cleanup fails after the rows have already been uploaded. Once the server has a row, a sync that uploads new rows should remove every row it read for this device, however many there are. Logs written during the sync and rows from other devices must stay.

Each Sync method for the log tables (TB_LOG_ACCOUNTING_BARCODE, TB_LOG_ACCOUNTING_CARD, TB_LOG_ACCOUNTING_CASH, TB_LOG_BOOT, TB_LOG_COUNTRY_USAGE, TB_LOG_MENU_USAGE) follows the same steps. It reads the device's local rows into localData, asks the server which Guids it already has, and builds newLogs from the rest. If newLogs is not empty, it inserts those rows remotely. It then deletes locally with a single "Guid IN @Guids" command built from newLogs alone, filtered by DeviceId. Deleting by Guid rather than clearing the table is deliberate: it keeps rows written locally after the read.

This causes two problems. First, a row the server already has is never in newLogs, so it is never deleted. The usual way this happens is a previous run that inserted rows and then failed before its delete. Those rows are stuck locally, and every later run re-reads them and filters them out again. Second, Dapper expands the Guid list into one parameter per value, and SQL Server allows at most 2100 parameters per command. DeviceId takes one of them, so more than 2099 new logs makes the delete throw after the inserts have already gone up. That failure then produces more stuck rows of the first kind.

Everything in localData has been read for this device, and once the inserts succeed all of it is on the server: either it was just sent or the server already reported it. So it is correct to delete the whole of localData, not just newLogs. For the parameter limit I could split the IN list into chunks below 2099. The simpler route is to pass Dapper an enumerable of parameter objects with "Guid = @Guid", which makes it execute the command once per element. Each command then carries only DeviceId and one Guid, so no limit applies, and there is no chunk arithmetic to get wrong. Per-row deletes cost more round trips, but these tables are drained on each sync that sends new rows and stay small in normal use. Clearing the table outright is still ruled out because it would lose rows written during the sync.

Edge cases. The DeviceId filter stays, so rows belonging to another kiosk in the same local table are left alone. Rows inserted after the read are not in localData and survive until the next run. The delete stays inside the "newLogs.Count > 0" branch. On a run where every local row is already on the server, nothing is sent or deleted, and those rows are cleared only by a later run that has new rows to send. Whether the insert and delete share a transaction, and what a failure halfway through the per-row deletes leaves behind, still needs a look. Because the delete is keyed by Guid, a rerun should clean up whatever remains.

The same edit applies to all six methods, each with its own lambda variable (b, c, m). The comments need updating too. The old ones say that skipped rows are left behind and describe the 2099 ceiling, and both statements become wrong.

The shared parameterised test runs Sync_ plus the table name for device 7. Its expectation for the local table changes. Before, "other kiosk" and "sent" remained locally. Now only "other kiosk" should remain: the row the server already had is removed along with the new one, and the other device's row is untouched. The central side should still end up with "new" and "sent". A further test worth adding would seed more than 2099 new rows and check that the sync completes and empties the local table for that device.